The pattern save dialog, like its sibling dialogs for reading patterns, saving control files and setting the data folder, is hard to read. Its members have no documentation comments and are not grouped, so it is not obvious which parts are state, which are overrides and which are event handlers. The save handler also checks for "no folder chosen" in a compact null-propagating form that hides the two separate cases. The dialogs should be documented and laid out the same way, and the save action should handle a missing selection explicitly, still asking the user to pick a folder.

Right now the dialog has an undocumented constructor and three undocumented private properties, MessageBoxes, NodeBuilder and Paths. OnLoad and Dispose carry no comments, and SelectView_AfterSelect sits between SaveButton_Click and CancellationButton_Click with nothing to mark its role. In SaveButton_Click the folder comes from SelectedNode?.Tag as DirectoryInfo, followed by one IsNull check that shows ShowFolderSelectionRequest. That is correct, but it folds "no node selected" and "node is not a folder" into one expression. The read dialog has the same shape, and the control file save dialog uses a ternary that is harder still.

I will split the check so the code reads the way it behaves. If SelectedNode.IsNull(), the handler shows ShowFolderSelectionRequest and returns. Otherwise it casts the Tag and keeps the existing folder IsNull check. Both paths show the same message, so the user sees nothing different. I prefer this to keeping the ?. form because it makes each early return obvious and matches the explicit branching I am writing into the control file dialog. There, FileMetaInfo nodes resolve to their file's directory and a missing node gets ShowFolderOrFileSelectionRequest. Both cases need care: a null SelectedNode, and a node whose Tag is neither a DirectoryInfo nor something that resolves to one, which probably covers the data-folder root.

For structure I will add XML summaries to the constructor, the private properties, OnLoad, CancellationButton_Click and Dispose. I will group members into regions named private, dialog event override, form event and private method, and wrap Dispose in a region with an empty label. SelectView_AfterSelect moves below the cancel handler into the private method region and keeps its body. The property comments stay in Japanese, the same wording as in the sibling dialogs, so all four dialogs match: this one, ReadPatternDialog, the control file save dialog and DataFolderSettingDialog.

A test should pin down three things. With no node selected, Save shows the folder selection request and does not close or set FolderPath. With a node whose Tag is not a DirectoryInfo, it shows the same request. With a valid folder, it goes on as before. It is worth checking that IsNull as an extension works on a null TreeNode reference, which it probably does given how it is already used on folder.